The distinct-value query builder uses a sort order of (SortOrder)(-1) to mean "no ORDER BY", and tests for it with int casts. That sentinel is an unnamed magic value that is easy to misread. The intent should be stated directly in the code so readers and callers can see it.

At present, BuildDistinctCommandTextCore skips the ORDER BY clause when isDistinctRowCountQuery is set or when (int)sortOrder equals -1. The max-length caller passes (SortOrder)(-1) to get the unsorted, unpaged form, with page size 0. That sentinel lives only in a comment and in three casts. A reader of the caller cannot tell what -1 means without finding the check, and a later edit to the enum could quietly collide with it. I want a named SortOrder.Unspecified member. The caller will pass it and the condition will compare against it directly, so no casts are needed. The processing-list code gets the same treatment with StaticCollectionStatus.Current. I prefer this to a separate boolean "no order" parameter because it keeps the existing signature and call shape.

The enum member probably has to keep the value -1 so that behaviour does not change. I still need to check whether any other caller or any persisted data passes -1 numerically. I also need to check for switch statements over SortOrder that might now hit an unexpected member. A test should pin two things: the max-length distinct query produces no ORDER BY, and a normal ascending or descending sort still emits one.